The queue test classes each carry their own small helpers for reading a job's row from netDruckauftraege. The OL print queue tests have a private column reader. The plain print queue tests have a separate existence check built on COUNT(*), plus one inline SELECT for GestartetAm. The same lookup is therefore written in several ways across the suites. I want one shared way, on the test database object, to read a job's column, and I want "the job's row is gone" asserted the same way everywhere. That makes new queue tests shorter and keeps the suites consistent.

In this test class a private Column helper takes a column name and an Auftragsnummer and runs db.Scalar with "SELECT {_Column} FROM netDruckauftraege WHERE Auftragsnummer=@Nr". The tests use it in three ways. Assert.Null on Auftragsnummer means the job was processed and its row deleted. Assert.Equal or NotEqual against DBNull.Value on GestartetAm checks whether a job was reset or left alone. The Fehlertext checks cast its result to string and match it with a regex. The print queue test class solves the same problem differently. It has an Exists helper that counts rows and compares the count with 1, and one test spells out the GestartetAm SELECT inline. The underlying need is the same in both places, but the code is not shared.

The cause is just where the helper lives. Column is private to one test class, so the other class could not use it and grew its own variants. The shared database helper already provides Scalar and Insert, and Insert already special-cases netDruckauftraege by returning MAX(Auftragsnummer), so that helper already knows about jobs. A public Column(string, int) fits there. I'll give it a short doc comment stating the contract: it returns a column of one job, or null when the job's row is gone.

I could keep Exists and move it to the shared helper as well, but that would leave two ways to express the same assertion. Column already separates the three states the tests care about. Null means no row, probably because Scalar passes through ExecuteScalar's null for an empty result set. DBNull.Value means the row exists but the column is NULL. Any other value means the column is set. So "row deleted" becomes Assert.Null(db.Column("Auftragsnummer", nr)) everywhere, and Exists can go. I'll confirm that Scalar really returns null rather than DBNull when no row matches, because every converted deletion check depends on that distinction. The old Exists also had a quirk: a COUNT result of 0 or 1 is compared with Equals(1), which depends on the boxed type being int. Dropping it removes that question altogether.

Changes needed: remove the private Column from this class and call db.Column at each existing call site. That covers the mandant reset test, the printed-job test, the mail test for Rechnung and Mahnung, and the two Fehlertext regex assertions, where the string cast stays as it is. In the print queue class I remove Exists, turn each Assert.False(Exists(nr)) into the Null form, and replace the inline GestartetAm query for the foreign job with db.Column. The Fehlertext helper in that class is left alone for now.

One edge case is that the column name is interpolated straight into the SQL text. That is acceptable here because every caller passes a fixed literal, but the name has to be a real column of netDruckauftraege. A typo would fail with an SQL error rather than a misleading null. The Auftragsnummer stays a parameter.

No production code changes, so the tests themselves are the check. Each converted assertion should pass or fail exactly as it did before: processed jobs have no row, interrupted jobs of the own mandant get GestartetAm cleared, failed and foreign jobs keep theirs, and Fehlertext still matches the timestamp-prefixed exception patterns. If a deletion check ever flips to DBNull instead of null, that would show the helper's contract is broken.